Some names in the follower-animal controller no longer say what the code does. The scale constant is named as if it only applied to caged animals, yet it scales every animal model. A comment has to warn readers about that. Two local booleans are called "check" and "sign", which hides what they decide. I want these names to describe their actual meaning so the controller reads correctly without extra warnings. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the gameplay scripts.

Right now the controller instantiates the player model inside the model container. It then scales the model by CAGED_ANIMAL_SCALE (.7) whether or not the animal is caged, and a comment says so despite the name. Two sibling constants, CAGED_ANIMAL_Y_POSITION and CAGED_ANIMAL_Y_ROTATION, probably do apply only to caged animals, so the misleading name is the scale one alone. I'll rename it to ANIMAL_MODEL_SCALE and drop the apologetic comment, since the name now carries that information. I'll leave the Y position and rotation constants alone.

The locals are the other confusing part. In the scale-back block, "check" is true when the game has failed and the failure was not too long. In that case the model stays hidden and ScaleUp is skipped, so "keepHidden" reads naturally with the negation in front of it. In the movement step, "sign" is the result of a negative dot product test. It means this step went past the next platform's centre, so "passedPlatform" fits. The existing comments already explain both cases, so they can stay.

These are pure renames. The expressions, the comparison with zero and the branches stay the same, so behaviour cannot change. The constant is private, so no other file should reference it, but a quick search is still worth doing. Cage calls Config with caged set to true and the scale path is unchanged, so caged animals still render at 0.7. There's nothing new for a test to cover. It is enough that the project compiles and that animals still scale, hide and reach platforms as before.